The HTTP request code carries needless temporaries. sendRequest copies url into a local that is used only once. Both response handlers store the authenticate header in a variable just to copy it to response.author. This noise makes the networking code harder to read. It should read plainly and behave exactly as it does now.

sendRequest assigns url to baseURL and passes that to the WWW constructor, with the UTF-8 bytes of jsonString and postHeader. In the two response-handling spots, the code reads jsonHeader["WWW-AUTHENTICATE"] (or "WWW-AUTHENTICATEAPI" in the other overload) into a local called authenticate. It then assigns that local to response.author. None of these temporaries is used again. I can pass url straight to WWW and assign the header's ToString() directly to response.author. This is part of a wider tidy-up of redundant locals across the project.

Behaviour has to stay identical. The WWW still receives a non-null body, so it still sends a POST. A null jsonString still makes GetBytes throw before any request is made. Each overload keeps its own header name, and the HasField guards stay as they are. ToString() still returns the JSON text as it does now, so whatever quoting it produces is unchanged. A test should pin down that response.author and response.body keep their current values for each header name. It should also cover the case where the header is absent and author is not set.